When a tournament match request returns any result other than 10, the loading indicator never goes away and the screen appears stuck. The loading overlay should close whenever the match-opponent reply arrives, whatever the result, so players are not left blocked.

When the player requests a tournament opponent, the send path calls MessageTipControl.Instance.BeginLoading() and leaves a comment saying it is only ended on result 10. In 消息处理_赛事匹配对手结果, EndLoading is called only at the end of the branch that starts the UpdateMatchTime coroutine. Every other 匹配结果 path, including result 1, leaves the overlay up. Whether anything else clears it still needs a look, but from this handler nothing does. The same pattern, where only some results end loading, appears in the 远征星海 and 购买战役 handlers, so I am fixing those in the same way.

I could add EndLoading to each branch, but that is fragile whenever a result code is added later. Calling EndLoading once at the top of the handler, before deserializing, guarantees the overlay closes for every reply. It also closes before any message box the branches show. I drop the old call in the result-10 branch so it is not ended twice, and I update the comment at the send site. A test should send result 1, result 10 and an unknown code, and check that loading ends each time.